Every shop, sort and courier drop-down builds its leading "all" choice by hand, each slightly differently. Some add it to the caller's table in place, and one gives it no id. I want these lists to behave the same way everywhere, including the product list's shop and sort boxes.

Today the Load handler and ShowSorts in this form each take the table from the controller and add a row with id 0 and "全部店铺" or "全部分类". The row goes in the sortName column for sorts. Each then sets DisplayMember, ValueMember and DataSource. Neither copies the table first, so the row lands in whatever GetAllShopInfoContainsLocalShop or GetShopSort returned. If the controller hands back a cached table, a second load or a reselect could probably pile up duplicate "all" rows. Some other forms copy first, and one leaves the id unset.

The query form already has a static Bind that copies, but it is tied to a "name" column, so it cannot serve the sort box. I'll put one BindAll in PlatformFormUtil instead. It copies the rows, inserts id 0 with the display column set to the given text, and binds by "id". Callers using sortName then work too. That helper replaces the query form's Bind and every hand-built copy. I still need to check that this file already has the U alias. A test should pin down that the source table is left unchanged, that the first item has id 0 with the given text, and that the rest keep their order.